The Combat record loaded from the Combats table loses several things the game needs after a fight. It keeps no record of whether the defender already took revenge, whether the fight was a friendly duel with no loot, or which recorded video belongs to it. Screens such as the end-of-battle report and the attack history also need a few values worked out from the record: whether the loading player won, the attacking hero's level, and the gold and mana taken. Today each screen would have to compute these itself.

Right now the Combat constructor reads goldSteal, manaSteal and an optional outcome document, which stays null when the fight was not played out. It ignores the revengeDone, wasDuel and video fields. I'll read those with defaults of false, false and 0, so older documents that lack them still load and a 0 video means nothing was recorded. On top of the stored fields I'll add read-only properties. victory is true only when outcome is not null and outcome.win equals isMyAttack, so a defender's loss is reported correctly and an unplayed fight never counts as won. heroAttackerLevel looks for the hero in attackerShips and returns 0 when there is none. updateResources builds gold and mana Resource entries whose delta is the stolen amount truncated to int.

I'm making these getters rather than stored fields because they derive from data that is already there, and storing them could let them drift apart. A test should cover a document without the new keys, victory from both the attacker's and the defender's side, victory with a null outcome, and a fleet that has no hero. Callers such as the end-battle report and the revenge logic probably need a look to make sure they use these properties.